In the 10-port form, the elapsed-time display (m:ss) for three ports shows the wrong value. Label33, Label16 and Label12 all compute their time from the start time stored in copytime(7), so they mirror port 7's clock instead of their own. Each port's elapsed time should reflect when that port's own copy started.

When no rate is available, the three handlers fall into the Else branch. There they compute elapsed seconds as (timer - copytime(7)) / 1000 and format the result as minutes and zero-padded seconds, with the minutes uncapped. The formatting is fine. The index is the problem: all three read slot 7. The handlers for Label33, Label16 and Label12 are probably copies of the port-7 handler whose index was never updated. They belong to ports 8, 9 and 10, so the fix is to read copytime(8), copytime(9) and copytime(10) respectively. The m:ss arithmetic and the rate branch stay as they are.

I'd rather not rework this into one shared handler yet. The surrounding per-port copy routines and event wiring are still being reshaped, and fixing the index is the smallest correct step. I still need to check two things: that copytime is sized to at least 10 and is written at each port's start, and whether other label handlers elsewhere in the file carry the same stale index. A test should start ports at different times and check that each label shows its own elapsed time, including runs over 60 minutes, such as 3725 seconds giving "62:05".